Random key selection never picks the top key of a mode's band: Ionian never yields 23, Aeolian never 11, harmonic minor never 35, so one key per mode never plays. Also, building a session through the constructor that takes a high and low note fails when it loads a composition. Both constructors should work, and every key in a band should be reachable.

Each mode owns a band of twelve key numbers: Aeolian 0–11, Ionian 12–23, harmonic minor 24–35. The picks call RndGenerator.Next(12, 23), Next(0, 11) and Next(24, 35), but Random.Next excludes its upper bound, so each band's last key is never chosen. The comment even admits that the picks stop one short. I'll raise each upper bound by one to 24, 12 and 36 and reword the comment to say that the bound is one past the band's top. Clamping or remapping afterwards would be clumsier than passing the right exclusive bound. An unmatched mode still leaves m_keyNumber unchanged. The SetKey test should assert that an Ionian key lies in 12–23, and that stepping down by Dominant to CMajor then wraps to GMajor at the band's top.

The constructor taking highNote and lowNote calls LoadComposition without first setting up what it needs. LoadComposition draws from the composition suite and records history, so it needs m_document, m_compositionList, m_compositionIDs and m_alreadyPlayed. The other constructor sets them up. I'll mirror that here: load Properties.Resources.Composition into an XmlDocument, select /Compositions/Composition, number the IDs from 1 to the count as bytes, and start an empty played list. Pulling this into a shared helper is tempting, but I'll keep the change small and just document the parallel.